When the application starts, the installer's first name, last name and photo saved in settings do not reliably come back: those fields end up cleared even though a value was saved. The saved installer details should reappear after a restart so that users do not have to re-enter or reselect them each time.

Today the settings load reads installerfirstname, installerlastname and installerphoto into their backing fields before it assigns Installers, the list deserialized from Users/UsersInfo. Setting that property gives a view-bound installer ComboBox a new ItemsSource, and the ComboBox then clears its selection. The selection clearing, through whatever handler is tied to it, wipes those three fields, so the values read from CustomSettings are lost almost at once. The simplest fix is to move the three reads after the Installers assignment, so the clearing happens first and the saved values land afterwards. I'm not changing the selection logic, because the ComboBox resetting on a new list is normal binding behaviour. I'll add a short comment there so nobody moves the reads back above it.

Edge cases: the deserialized list may be null or empty, and the existing IsEmptyInstallersList check comes after the reads and still handles that. I should check that nothing between the assignment and the reads depends on the old field values. A test would confirm that after loading, the three fields match the stored settings, but this view model probably needs WPF binding, so it likely has to be checked by hand.